The official-levels branch of MenuCustomLevels calls SolnoroLevelSearch.Instance.QueryAllTitled with named arguments that no longer match that method's parameter names. The menu therefore fails to compile. The call should match the current signature so official levels can again be listed and filtered by the world toggles.

In the official-levels branch, the menu calls QueryAllTitled with named arguments showAdventure, showParty, showWorld1 through showWorld5, searchName and sortField. The method's parameters are probably now findAdventure, findParty, world1 through world5, searchText and sort, so C# rejects the call. Each argument after the two callbacks is named, so a mismatch is a compile error, not a silent reordering. I will keep named arguments instead of switching to positional ones. They protect against the many booleans being swapped, and the inline comment about the world toggles still reads well next to them.

The values stay the same: adventure off, party on, each world taken from its toggle, an empty search text and sort field 1. This matches the comment that official levels ignore the search text. Other callers of QueryAllTitled probably need the same renaming, and I still need to check them. A test should pin down that the toggles reach the right world parameters and that the sort stays at 1.